The write command of the flash tool always prints "Wrote N bytes at …", even when the board refuses a block. A refused write should be reported as a failure and give a nonzero exit status, so scripts and users do not mistake a failed flash for a good one.

The write command starts `StartWriteSpiFlash` and then polls `Get_D0_Percent()` until it reaches 100. After that it prints success unconditionally. The write thread in the library currently sets the percent to 100 even when `WriteSpiFlash_base` fails, so the tool cannot tell a refused block from a good write. I am changing the thread to stop at the first failed block and leave the percent at -1. Once that is done, the tool's loop as it stands would never exit, because -1 is still below 100.

So the loop must also end when the value is negative. I decide the outcome afterwards from one more read of the percent. When it is negative, I print that the board refused the data and set `result` to 1. That variable is probably what becomes the exit code, which I should confirm. Otherwise I keep the existing success message.

I am relying on -1 sticking until the next start, and the thread only sets 100 when the percent is still non-negative. That part needs no other handling here. A test should write past the end of the flash and check that the tool exits nonzero with the refusal message, not that it hangs or prints success.